Several call sites in the character enhancement and character-type code still carry explicit numeric casts. One example is the `(uint)` on a character's rarity when the usage log for a consumed material is built. These casts look redundant with the property types. Drop them so the code reads cleanly and the casts cannot hide a real type mismatch, while keeping behaviour the same.

When a material character is consumed in enhancement, the code builds a `UseItemLog` and passes `(uint)enhancementMaterial.UserCharacter.Rarity`. Similar casts appear in related code: `(uint)master.TypeID` when looking up `typeIDBuilderMap`, `(uint)effect.Value` in an accumulation, `(uint)` around the trait book count, and `(int)` between the operator-type value and the `CharacterTypeEffectOperatorTypes` enum. If the underlying properties already have the target type, these casts do nothing. Worse, they would silently truncate or reinterpret if a type ever changed, which defeats the compiler's check.

My plan is to delete each cast and let the compiler confirm that the types line up. I won't leave the casts in for safety, because that is exactly what hides mismatches. I probably need to check that `Rarity` is a type the `UseItemLog` constructor parameter accepts directly, most likely `uint`. The same goes for `TypeID` and the map's key type, and for `effect.Value` and `Count` against the accumulator and return types. If any is a numeric type with no implicit conversion to the target, the build will break and I'll fix it there instead of restoring the cast. A test should confirm the logged rarity value stays unchanged.